When a renaming run outputs plain .fb2 files, a book already filed by an earlier zipped run (as .fb2.zip) isn't noticed. The duplicate ends up beside it instead of being handled as a similar book. Existing books should be recognised in either format, whichever output format the run uses.

Right now the renamer looks for an existing book only at _newPath plus _ext. _ext is ".zip" only when zipFinishBook is set, so a plain-output run never sees "Пикник на обочине.fb2.zip" left by a zipped run. The reverse case is missed too. f_ReadBook decides whether to unzip from zipFinishBook, not from the file it is given, so it can't read the other format. I want to pick the existing path: the file with the current extension if it exists, otherwise the other-format variant. I'll read it with f_ReadBook, changed to unzip whenever the path ends in .zip, and delete that same path under checkBox_delFirstBook or checkBox_delSmallSimilar. When both books are kept, the free " (N).fb2" name must avoid both the .fb2 and the .fb2.zip forms.

Deleting the first book can now remove a file that the main loop has already listed. So the loop should skip any _file that no longer exists rather than fail on it. The test runs with plain output and delete-first on. It starts with an old zipped book and a newer plain one with the same title. It should show that only the newer .fb2 remains under the author folder and that one similar is counted.